The in-game lessons do not play through as a new player would see them. Steps that have no page of their own, and should wait for the player's next move, run straight on. The dragging lesson's opening and several of its later steps never move on by what the player does. After a lesson's closing page the reel button can stay hidden, so the next cast cannot be made. The casting lesson's last page never hands over to the reeling lesson. Each lesson should show its pages and wait for the right move before going on.

The in-game tutorial is now split between two places. The dialog closes a step when its pages run out. `UpdateLessonSteps` in `InGameProc` moves steps on from what the player does. The dialog change, closing a Tut_InGame step and going to the next only when `m_iDescNum > 1`, means a step with no page just closes and stays put. That is what makes those steps wait for a move instead of being skipped. It also means every such step now needs something in the game loop to advance it. So I have to find each pageless step the lessons pass through and give it a trigger here.

In the dragging lesson, `UpdateLessonSteps` today sends PostSummary, HighTension, LowTension, Jerking and Reeling through the same `GoNext` plus `Show_Tutorial(Tut_InGame, 0f)` on a reel press, or a press during a jerk. Nothing moves Fighting, JerkingOK or ReelingOK. Those are the steps the dialog used to skip on its own. I will have Fighting go on when the fish jerks (`bJerk`) and JerkingOK go on at once, each opening the next step's pages. LowTension, Jerking, Reeling and ReelingOK lead into steps that are played rather than read. They should only call `GoNext` and then `m_LessonCtrl.UpdateTutorialUIState()`, so the look changes without a dialog on top. I need to check in the lesson controller that the step after each of those really has no pages. Otherwise a page would go unshown.

The dragging lesson's Start step is the other gap. The lesson's fight is started from BRAKING. The intent is that the dragging lesson's first page goes away when the reel is pressed. While the lesson sits at Start and `m_uiInGamePanel.m_bReelBtnDn` is set, I call `GoNext` and `Out` on the NPC dialog. I put that ahead of the run-away check as an else-if, so that frame does not also switch to FIGHTING. I could have hooked this into `UpdateLessonSteps` with the other dragging cases. But the press matters only in this fishing state, so the BRAKING branch is the narrower place.

The casting lesson ends at Complete, and its last page waits for the bite. Nothing advanced it before. On the hooking transition I call `GoNext` when the casting lesson is at Complete, so the reeling lesson takes the hooked fish. A separate problem is that a lesson's last page hides the reel button. With nothing showing it again, the next cast had no button. On every entry to casting I call `ShowReelButtonInTutorial` with an empty callback. That is harmless outside lessons, assuming the method only shows the button. That assumption still needs a look.

I also rewrite the summary comment on `UpdateLessonSteps`, so the dragging lesson's order reads right: the jerk in its fight, the press while it jerks, the press to reel in, and the step after each of those two going on at once.

The tests have to play as a player does now. That means tapping each page's black background when it is up, and pressing the reel throughout, except during the reeling lesson's ReelPressOff step. The casting run should land a fish and clear both the casting and reeling lessons. The dragging run should reach FreeFighting in TUT_FIGHTING. The power-zone and stun runs need the same page taps, and the stun run should end with `LessonEnd`. The session test should see in-game dialog text with content. Its gold figure changes because the lessons now pay out as they play through. I expect that follows from `RequestRewardAndOut` running as steps close, but I want to confirm the new total comes from that rather than from a step being rewarded twice.